The private helper in SpriteOrderAndLayerController that applies a new editor layer to child sprite renderers has a misspelled name, "ChangeEditorLayerRecoursevly". The name should be spelled correctly so the code reads cleanly and is easy to search for. Its behaviour must stay the same.

The method collects every SpriteRenderer under the given parent transform into a stack through GetComponentsInChildrenRecursively and then applies the new editor layer to them. CheckEditorLayer calls it whenever editorLayer differs from _currentEditorLayer. The only problem is the misspelled name, which makes the method hard to find by search and looks careless. Because the method is private, renaming it in place is enough. I have no reason to keep an alias with the old spelling, and nothing outside the class can bind to it.

Within this class, CheckEditorLayer is the only caller I know of, and it needs to use the new name. Other files probably change too, possibly with the same misspelling in comments or similar helpers, so a project-wide search for "Recoursevly" is worth doing. No behaviour changes, so no new test is needed. Compiling the project confirms the rename, and any existing layer-change behaviour should remain identical.